When the app starts against a database file from an older SQL CE release, startup can fail. The schema version check runs against a file that has not been upgraded yet, and the upgrade engine is never disposed, so it may keep the file locked. Older databases should open cleanly.

Right now the session factory setup calls EnsureDatabaseExists, then EnsureDatabaseSchemaVersionIsCorrect, and only after that EnsureSqlCeVersionIsLastVersion on ApplicationPaths.LANRAVANDatabaseLocation. So the schema check touches a file that may still be in a pre-SQLCE40 format. Probably that check fails, or it leaves things in a state the upgrade then trips over. The fix is to upgrade the engine format first and check the schema second. I'll keep both calls and only swap their order. That seems better than putting a format guard inside the schema check.

Inside the version method, when version is below SQLCEVersion.SQLCE40, a SqlCeEngine is created and Upgrade is called, but the engine is never disposed. It can hold the file handle while the schema check tries to open the same file. Wrapping it in a using block fixes that. The surrounding catch stays as it is. A test should start from an old-format database file and confirm that the upgrade and then the schema check both succeed in the same run, with no file-lock error.